The queue's Peek and Find only report a count or a yes/no. The message they locate never reaches the caller, so nobody can see the front entry or the matching entry. Callers need to get that message back through the method's own parameter.

Peek and Find both assign to a MachineMsg parameter that is passed by value. The assignment stays inside the method, and the caller's variable never changes. The existing doc comments admit this and say only the count or the bool is useful. That makes the methods only half-working: Peek cannot show what is at the front, and Find cannot hand back the entry whose Tag matched. I am making both parameters ref, so the existing assignments reach the caller. Returning the message directly instead would lose the count and the found flag. Changing the return type to a tuple or an out pair would also break callers more than ref does. I am using ref rather than out because the empty-queue case leaves pMsg untouched, which out would not allow. I am rewriting both doc comments to describe the new behaviour.

Every call site has to add ref and pass an assignable variable. I still need to search for them. For Peek with an empty queue, pMsg should keep the value it had. A lock timeout on pLocked.WaitOne(500, false) probably behaves the same way, but I need to confirm it. Find matches on Tag only and stops at the first match. Tests should check four things. Peek returns the front entry and the count without removing anything. An empty queue leaves pMsg unchanged. Find returns the first Tag match when two entries share a Tag. A miss returns false.